The OFDMA downlink burst wrapper is hard to read and maintain. Almost every property and method casts the underlying application object to the underscore-prefixed interop interface, and then casts the result again to the type it already has, such as int, bool or string. The burst collection and subframe wrappers have the same clutter. Please reduce these wrappers to direct member access so each accessor is easy to check against the interop API. Behaviour must not change: the same values are returned and set, the enum mappings hold, and a missing burst still fails the same way.

Today every accessor in the downlink burst wrapper follows one pattern. It casts `obj` to `TallalorVsaVector._OfdmaDownlinkBurst`, reads or writes the member, and often wraps the read in a second cast to `int`, `bool` or `string`. The lookup that finds the live burst does the same thing twice: it casts the result of `OfdmaDownlinkBurstsVsa.vbObj(...)` to `_OfdmaDownlinkBursts` before it calls `GetEnumerator`, and it casts each enumerated `OfdmaDownlinkBurst` to `_OfdmaDownlinkBurst` just to read `Name`. None of this changes any value. It makes each line long enough that a wrong interface name or a wrong target type pasted in from another wrapper is easy to miss.

The loop already declares `m` as `TallalorVsaVector.OfdmaDownlinkBurst`, so I can read `Name` straight from `m`. For the rest, I am relying on `obj` in the base wrapper and on the return of `vbObj` being typed as the burst and burst-collection types, so their members resolve without a cast. Before I drop anything I still need to check those declarations. If either one is `object`, removing the casts will not compile, and I would have to fix the typing in the base first. The scalar casts are plain identity casts, because `Active`, `BoostingLevel`, `Count`, `Index` and the interval and offset members already return the target type.

The code suggests one alternative: keep a single private property that performs the interface cast once, and use it everywhere. That would shorten the lines, but if `obj` is already the right type, the helper is just another name for the same thing. So I prefer direct access.

Some casts are not noise and must stay. The enum conversions carry meaning. `AllocType` maps to `OfdmaBurst.BurstAllocType` and `TallalorVsaVector.OfdmaBurstAllocType`. `BurstType` maps to `OfdmaDownlinkBurst.DownlinkBurstType` and `TallalorVsaVector.OfdmaDownlinkBurstType`. `ModType` maps to `DigDemod802_16OFDMA.DataToneModFormatType` and the interop `DataToneModFormatType`. All of these remain in both directions. The `(int[])ToArray(..., typeof(System.Int32))` call on `Subchannels` and `Symbols` also remains, because it copies the application's array into a fresh managed array. The cast on `e.Current` stays as well, because the enumerator yields `object`.

A few behaviours must survive untouched. The `Name` setter still updates `_name` along with the application object, so later lookups find the renamed burst. When no burst matches, the lookup still throws `NullReferenceException` with the "Burst '{0}' does not exist" message. `SetBurstGeometry` still passes its four arguments through in the same order.

The same cleanup belongs in the sibling wrappers. In the bursts collection, `Count`, both `Item` overloads and both `NewBurst` overloads cast to `_OfdmaDownlinkBursts` and `_OfdmaDownlinkBurst`, and both `Item` overloads cast `null` to the wrapper type on return. There I can return plain `null`. The `m != null` check in `Item(string)` and the skip-count behaviour of `Item(int)` both stay as they are. In the subframe wrapper, `Name` loses its interface casts and `Zones` loses the upcast on the wrapper it builds. That `Name` setter deliberately leaves `_name` alone, and I will not change that.

Because this is a pure refactor, tests should compare behaviour before and after against a live or faked application. Each int and bool property should round-trip. Each enum property should map both ways, for every member. `Name` should update the lookup key. `Subchannels` and `Symbols` should return independent copies. An unknown burst name should still throw the same exception type and message. On the collection, `Item(string)` should return null for an unknown name, and `Item(int)` should keep its current indexing.